The training-in-progress popup uses terse local names that hide what the values are. In the static Show method the popup instance is called "po", and in OnCancelTrainPressed the cancel payback amount is called "val". This makes the code harder to read and review. These locals should get descriptive names, and behaviour must stay exactly the same.

Right now Show fetches the PopUpTrainingLordInProgress component from the popup that PopUpController.Instance.showPopUp opens for "Hangar/GeneralTrainingInProgressPopup". It keeps that component in a local named po, sets its _lordId, adds it as an observer of _lord.Training and calls UpdateData(null). OnCancelTrainPressed reads _lord.Training.CancelPayback into a local named val and passes it to SpendingConfirmationPopup.Show with the localized cancel question and CurrencyType.DEUTERIUM. Neither name says what it holds. I want popup and payback, which match the comments around them and the property they come from.

This is a pure local rename, so nothing outside these two methods can depend on the names. No fields, signatures or call sites change. The order of statements in Show stays the same: the lord id is set before _lord is read for AddObserver, and observer registration still happens before the first UpdateData. I'm leaving the odd layout where two statements share one line, because reformatting it would distract from the rename. No new test is needed beyond checking that the file compiles and the popup still opens and cancels as before.